The USB download model has several local variables whose names say nothing about what they hold, and that makes the flow hard to follow. A success flag is called `useflag`. The pieces of a parsed USD response are called `result_int` and `result_string`. A progress counter is called `timecount` even though it counts transfers. There is also leftover clutter: a `Stopwatch` that is started and never read, and an `int` declared and then assigned on the next line. I want these cleaned up so the code reads clearly, with no change in behaviour.

The download routine sets a local boolean `useflag` to true only when `TaskUSBSerialDownload` returns true. After the progress wait stops, it checks that flag to move `DlStatus` back to Idle. So the flag means "the download completed", and the name `useflag` hides that. Renaming it `completeFlag` makes the later branch explain itself. The flag's scope, its initial value of false and the one place that sets it all stay as they are.

In the USB-DL condition check, `ParseResponseUSD` fills two ref outputs. The integer is compared against 1 to decide whether to set `TransRuntime` and sleep for `RESETWAITTIME`. The string probably carries a runtime version, which fits the protocol, though I should check the parameter names on `ParseResponseUSD` before committing to `respRuntimeVersion`. The integer becomes `respCode`. These are pure local renames, so I need to make sure every reference inside the method is updated and that no other local with those names is shadowed.

In the write routine, a `Stopwatch` is created and started, but nothing in the method reads it. I still want to search the whole method body for `stopwatch` before deleting it, because any remaining `.Stop()` or `.Elapsed` would break the build. If nothing references it, removing it loses nothing. The `using System.Diagnostics` may still be needed elsewhere in the file, so I'll leave it. Separately, in the hardware step, `ret` is set to 0 and then immediately overwritten by `HardwareProc`. Folding the two into a single declaration with an initializer is equivalent and easier to read.

In the progress loop, `timecount` starts at 1 and is incremented for each frame whose `tMode` is 0 or 1. It is then divided by `transCount` and scaled by `PROGRESS_TRANSFER - PROGRESS_AUTH`. It counts transfers, not time, so `transNum` fits. It must stay a `float`, because `transNum / transCount` depends on floating-point division. If it became an int, the quotient would truncate whenever `transCount` is an integer. I'll keep the type, the starting value of 1 and the clamp against `PROGRESS_TRANSFER` exactly as they are.

Nothing outside these methods should change, since every renamed identifier is a local. A compile is the main check. Beyond that, a regression check should confirm three things. A successful download still ends with `DlStatus` set to Idle. A USD response with code 1 still sets `TransRuntime`. The transfer progress values still advance the same way across frames. Comparing progress output before and after the rename for a fixed frame list would show that the arithmetic is unchanged.